Game states never load the scenes they are configured to load on entry, and never unload them on exit. A state's scenes should appear when the state becomes active and go away when it is left. Leaving a state should also not fail partway through unloading.

The base state's OnEnter and OnExit are empty, so HandleScenesOnEnter and HandleScenesOnExit only run if a subclass calls them, and it looks like none do. A state with entries in scenesToLoadOnEnter therefore never loads them. I want the base hooks to call these helpers, so every state gets the behaviour unless it overrides the hook without calling base. Subclasses that already call the helpers themselves still need a look, because they would now run them twice.

HandleScenesOnExit has a second problem. It iterates LoadedScenes.Where(s => s.IsInGroupZero) while UnloadScene removes from that same set, and its own comment admits this. That modifies a collection during enumeration, which would throw as soon as the exit path actually runs. Taking a snapshot with ToList before the loop avoids this and keeps the group-zero filter. A test should enter a state with an unload-on-exit scene, check that both the scene manager and IsSceneLoaded report it loaded, then change state and check that both report it gone.